The auto-backup progress dialogs in the manager UI (library, symbol, footprint and project) still build their titles from the old localisation keys. The rest of the application is moving to the new prefixed message and string catalogue, so these titles fall out of step with it. They should use that catalogue and read the same as the labels used elsewhere for the same kind of data.

Each of the four backup progress classes in this file has a title getter. Each one formats LM.Message.backup_progress_title with a type label: LM.String.component, symbol, footprint or project. Other code is moving to the prefixed keys. The subtype view names, the statistics report headers and the link-state text now use Str_Library, Str_Symbol, Str_FootPrint and Str_Project. If these getters stay on the old keys, the dialogs are probably out of line with everything else, or break outright once the old entries are dropped.

I swap the template for Mes_RunningAutoBackUp and each label for its new counterpart. The "component" label maps to Str_Library, which is the same choice made for the library subtype and the report heading elsewhere. I keep string.Format as it is. Before relying on that, I still need to check that the Mes_RunningAutoBackUp text has exactly one {0} placeholder in every language. Otherwise the type name is dropped or formatting throws. A test should load each locale, build all four titles, and assert that each one contains its type label.